Some rows in the restaurant menu/recipe entity have no parent item or no child item, so those columns come back NULL from the database. Today the entity can't tell "absent" from a real id. It should carry NULL through as "no value", so that absent links aren't confused with real ones.

The DataRow constructor reads IdItem and IdItemHijo with Columna.Leer<int>, and both properties are declared as plain int. For a NULL column the result is probably 0 or a failed conversion, depending on how Columna.Leer treats DBNull, which still needs a look. Either way, a recipe line with no parent or child item can't be told apart from a real reference. I'll make both properties int? and read them with Leer<int?>. Using 0 as a sentinel would work, but it clashes with the other entities being changed the same way (Mesa, Reservacion, Orden's FechaFinalizacion). IdItemReceta and the other fields stay non-nullable, because they should always be present.

Callers that pass or assign IdItem and IdItemHijo as int will now fail to compile. I'll have to go through them and use .Value or ?? where a value is certain. The parameter mapping for inserts and updates should send DBNull when the value is null. A test should check that a row with DBNull in IdItemHijo gives null, and that a populated row keeps its id.